In the dynamic-action handlers, the locals that receive values pulled from the parsed JSON parameters carry cryptic short names such as `cic` and `to`. A reader has to trace each one back to its lookup key to learn what it holds. They should get descriptive names so the code reads clearly, with no change to how either action behaves.

Two handlers deserialize `dynamicAction.Value` into a `CaseInsensitiveDictionary<object>` and pull values out with `TryGetValue`. In one, the value for "carrierinstallcommandline" lands in a local called `cic`, which is then appended after a space to `_carrierService.CarrierConfiguration.RuntimeInstallCommandLine`. In the other, "timeout" lands in `to`, whose `ToString()` result is fed to `Int32.TryParse` to fill the `timeout` out variable. `to` is especially unhelpful because it sits right next to `timeout`, and a reader could mistake it for the parsed integer. I'm renaming them to `carrierInstallCommandLine` and `timeoutValue`. That keeps the raw object clearly separate from the parsed `timeout`.

This is a pure rename. The lookup keys, the case-insensitive matching, the append-with-space behaviour, the ToString-then-parse path, and the error messages all stay exactly as they are. The comments already describe behaviour rather than variable names, so they need no edits. Both locals are method-scoped, so nothing outside these methods refers to them. No new test is needed; the existing tests for the append and for the missing or invalid timeout cases should pass unchanged.